In PrintablePanaCastDevice, the field and constructor parameter holding an IPanaCastApiFactory are called panaCastApi, as if they held the API itself. This misleads readers about what gets disposed per query. The names should say it is a factory, with behaviour unchanged.

The class stores an IPanaCastApiFactory in a field named panaCastApi and takes it through a constructor parameter of the same name. The firmware query calls panaCastApi.CreateApi() inside a using block, and a comment notes that the API instance is disposed after each query. Reading "panaCastApi.CreateApi()" suggests an API object making another API, which hides that the field is a long-lived factory while the created api is short-lived. I'll rename the field and the parameter to panaCastApiFactory so the name matches the type and the two lifetimes stay distinct.

This is a pure rename with no change in behaviour. Callers pass the argument by position, so nothing else should need to change. I should still search the project for any named argument "panaCastApi:" at the construction sites, because that would break the build. The existing behaviour of the firmware query stays as it is, so no new test is needed beyond the build and any existing coverage of the firmware-version path.